The local variable in `UserImage` that tracks whether the user's photo is available is called `flag`. The name says nothing about what it means, so the method is harder to read and maintain. It should get a descriptive name that says whether a photo exists or was downloaded. Behaviour must stay exactly the same.

`UserImage` declares a bool `flag` set to false. It sets it to true when `s_PhotoSavePath\<s_person_id>.png` already exists. Otherwise it calls `DownloadPic` and sets it to true if that returns 0. If the download fails, it sets it to false and calls `UseDefaultPhoto`. Afterwards, `flag` decides whether to set `s_teacher_photo` to that path and call `SaveConfig`. The name hides all of this: a reader has to trace every assignment to see that it means "a photo for this user is now on disk." `hasPhoto` says it directly and reads naturally in the later `if`.

This is a rename only. Every assignment and the final condition keep the same logic, so behaviour doesn't change. The variable is local to the method, so nothing outside it needs updating. I'm keeping the explicit false assignment in the failure branch as it is, even though it's redundant, to keep the edit narrow. No new test is needed; any existing coverage of the exists, download-succeeds and download-fails paths should pass unchanged.